The graph control misbehaves in two cases. When every Y value is negative, the automatic scale still tops out at 0 instead of the data's own maximum, which wastes the plot area. A series with no points is not skipped when drawing, and painting the graph with one present should not break. Auto-scaling should follow the data, and empty series should simply draw nothing.

Today the data range is worked out by starting the minimum at Int32.MaxValue but the maximum at 0. With data such as -10, -5 and -7, no value ever beats 0, so the auto maximum stays 0. Starting the maximum at Int32.MinValue fixes this and matches how the minimum is already handled. Both sentinels are still left in place when no shown series has points, so that case needs a look, and there the maximum now stays at Int32.MinValue instead of 0. The series drawing routine only returns early when pData is null. An added series with zero points gets through, and in log mode it reads the point at m_nStartIndex, which is out of range. I would rather stop early when m_nEndIndex is below m_nStartIndex than guard each later index access. That keeps "nothing to draw" in one place.

The test should pin down both behaviours on a real control inside a shown form. First it adds the all-negative series and checks that the automatic Y maximum from the existing Scale helper is -5. Then it adds an empty series and calls Draw onto a bitmap covering the whole area. If the draw breaks partway, the axes are probably incomplete. So after reading m_rcGraph, every pixel along its bottom edge strictly between the left and right borders should be black, which shows the bottom axis was painted across the whole plot.